In the position view, a response whose Positions collection is null is never stored in Coach, even though it matches the current RequestID and this is not a refresh. When positions are grouped and every entry in a group has zero CurrentQty, the quantity-weighted CostPrice and LastPrice divide by zero. Every matching response should be recorded, and flat groups should still show sensible prices.

The handler checks obj.RequestID against RequestID, and only inside the obj.Positions != null branch does it add obj to Coach when isRefrush is false. So a matching reply with null Positions is dropped from Coach, which is probably wrong: Coach looks like it holds every response for this request, not only the non-empty ones. I'll move the Coach.Add up, right after the RequestID check and still guarded by !isRefrush, so it runs whatever Positions holds. The rest of the processing stays inside the null check.

In the grouping, CostPrice and LastPrice are the sum of price times CurrentQty divided by the sum of CurrentQty. A group whose quantities add up to zero, such as closed positions, divides by zero. In that case I'll use the plain average, meaning the sum over the Count, which matches how OpenCostPrice and PositionCostPrice are already computed. That seems better than forcing zero, which would hide a real price. A mixed long/short group could net to zero too and would also take the average, which is acceptable. Tests should cover a null-Positions reply reaching Coach when not refreshing and not when refreshing. They should also cover an all-zero-quantity group getting averaged prices with no exception, and a normal group keeping its weighted values.